When a tap hits several overlapping lines during navigate-line stakeout and the user picks one from the chooser, the chosen line is not selected the way a direct tap would select it, so navigation along the corridor line does not open properly. The chosen line should be selected just as if it had been tapped directly, so that navigation starts from it.

The private copy constructor of MBmodal_NavigateLine builds a fresh instance after a graphic is picked from a selection list. It copies the tolerance through the property setter. It then settles _graphicIndex: a non-negative index passed in wins, and -1 keeps the old instance's index. That is all it does. A direct tap goes through _SelectCorridorGraphic, but this path never calls it. So a line picked from the chooser ends up with an index and nothing else; it is never selected. Later steps, such as navigation_line_corridor, probably expect that selected state.

The simplest fix sits in the constructor. Once the index is settled, and if it is >= 0, I call _SelectCorridorGraphic with it. That keeps both routes on one selection path, and I don't have to copy selection state across. When the index stays -1, nothing is selected, same as today. I still need to check that _SelectCorridorGraphic has no side effects that are bad to repeat when the old instance had already selected that same index. The test should place two lines that meet, tap where they meet to get the chooser, keep the first line, clear the other selections, and ask for corridor navigation. It should then assert that the button bar's first button is NAVIGATE_LINE_EXIT.